In a cut scene, scripts that move the antagonist or make Vasilisa disappear have no effect. Both characters register with the scene graph only in Preload, which a cut scene apparently skips. Cut-scene scripts should be able to drive both characters, as they do in a normal level.

The antagonist and Vasilisa behaviours assign themselves to SceneGraphBehavior.Antagonist and SceneGraphBehavior.Vasilisa inside Preload. A cut scene probably never runs Preload, so those members stay empty. Script functions such as Zaldezo.VasilisaDisappear and Zaldezo.AnatagonistTeleportTo then have nothing to act on. The spelling of "Anatagonist" is odd, but scripts call it by that name, so I keep it. I'll move both registrations into Load(LoadArgs e). Load runs in cut scenes as well as in levels, so registration works in both. The hero, the tutorial pointers and the enemies still set themselves in Preload. Forcing Preload to run in cut scenes could affect all of them, so I'm leaving that path alone. The ISceneGraphBehavior summary comment has to be updated to say these two register in Load.

The test builds a cut-scene Level with the antagonist, Vasilisa and a door spot, and runs two frames so Load has run. It calls both scripts through ScriptFacade, runs 60 frames, and then asserts two things: Vasilisa is no longer visible, and the antagonist's x position equals 300 to one decimal place. I still need to check whether anything reads these members between Preload and Load in normal levels.